The controllers in EntMvc.Core import Utility.Standard.Util.Constants as though it were a namespace, and they carry stale usings for namespaces they no longer use. That keeps the project from compiling cleanly. The imports need to resolve Constants correctly, and the dead usings should go.

This controller has a plain using directive for Utility.Standard.Util.Constants. Other files already reach it with a static using, and they pull nested members from it as Constants.AppUtil and Constants.AppErrorsCode. So Constants is probably a class, not a namespace, and the plain using cannot bind. The fix is to change it to a static using so that members and nested types of Constants are in scope unqualified. The file also brings in Utility.Core.Models.BaseModels.Element and Utility.Core.Models.Common, which look unused, so I'll drop them.

The same broken pattern shows up across the sibling controllers and a model file, so I'll fix them together in one sweep. I still need to check every file whose usings I prune for any remaining references. A clean build of the whole solution, with no unresolved types, is the real test here.